Reading a support ticket from the site's JSON still throws a not-implemented error, so the ticket list, a newly created ticket and a ticket thread cannot be shown. Tickets should be read from that JSON, and a malformed entry should be skipped with a warning rather than crashing.

Today SupportTicket.Parse simply throws NotImplementedException, so anything that reads tickets fails. The same JSON shape comes back from three places: the list, the create answer and a thread whose messages sit beside the ticket's fields. One parser has to read only the ticket fields and ignore everything else. I'll follow the pattern BradafenLink.Parse uses. It returns null for anything that isn't a JsonObject. Missing fields get defaults: id 0, empty strings, unread false. Timestamps go through Support.Time. A field of the wrong kind, such as a string where a number belongs, makes the explicit casts throw. I catch only InvalidOperationException, FormatException and JsonException, log a warning and return null, so real bugs still surface.

Callers that walk a list probably need to drop null entries, and I should check that they do. Tests should pin down a few cases: a full object round-trips, missing fields fall back to their defaults, a non-object gives null, and a wrongly typed id gives null rather than an exception.